When a patient-portal user is saved through BetegService.SaveWebKezelo, the password goes into WEBKEZELO.JELSZO exactly as typed. The portal's sign-in in LoginService compares against a SHA-256 form, so such a user probably cannot sign in with their own password. Passwords saved from staff editing should be stored in the form sign-in expects, and never as typed.

Right now the save routine copies wkezelo.JELSZO straight onto save1.JELSZO, next to FELHASZNALO and NEV. LoginService compares the password as a lowercase hex SHA-256, so the stored value and the compared value don't match. I'll hash at the one place the record is written, encoding the text as UTF-8, taking SHA256.HashData, then Convert.ToHexString lowercased. That should match the comparison LoginService makes, though I still want to check its exact encoding and casing. I'm not handing the work to the sign-in side, because that would mean keeping plain text in the column. A null JELSZO stays null rather than throwing.

I still need to check whether other callers of this save pass an already-hashed value, for example when a record is re-saved unchanged. Those would end up hashed twice. That needs a look and is probably a follow-up. The existing portal sign-in test in UncalledServicesTests already saves "piroska" with "Jelszo-456" and then signs in with the password. I'll add an assertion right after the save that the stored JELSZO is not "Jelszo-456", and update the test's summary to mention it. The later successful password sign-in then shows the stored form is the one LoginService accepts.